For a woman, an abnormal waist never reaches the abdominal-obesity risk grade, because only the male branch flags it. Several abnormal lipid items also count as one finding. Both should count, so women's risk grades and metabolic-syndrome results come out right.

Today GetYaoWei sets ywzc or ywgd only in the male branch. The female branch picks the 正常 or 腹部肥大 text but leaves both flags false, so Get_FSDXZHZ_WXD grades a woman as if her waist were unknown. The lipid methods share one isXZYC guard. GetTC bumps xzycCount only when isXZYC is still false, and GetLDLC has the same check, so a second abnormal item is never counted. Get_Xzyc_Result then probably sees one item, and the metabolic count after it is off. I will set the flags in the female branch too. I will also guard each lipid item by its own flag, zdgc for TC and dmdzdb for LDL, rather than drop the guard, so that calling a method again cannot count the same item twice.

GetTC should also return the unmeasured text early when tc equals weice, so an unmeasured value never reaches the bound checks. HDL-C and TG need the same per-item look. A test should cover a 90 cm woman against an 80 cm reference and expect 危险度极高. It should then set TC and LDL both high and expect 血脂异常, then add high TG and hypertension and expect isDXZHZ to be true.